The shared model library now uses new alias and value-type names, and the measure-points control still refers to the old ones. It looks up the output current bounds under Aliases.MinimalOutA and Aliases.MaximalOutA, and it uses ValueModelBase.Types.NotSet as the fallback type. The control must be brought in line with the renamed model so the project builds again and calibration output bounds and value types keep resolving as before.

The model library renamed its aliases and value-type enum members, and the other GUI controls are moving over to the new names too, for example to Aliases.SolenoidCurrentRegulatorFrequency and ValueModelBase.Types.Frequency. In MeasurePointsControl, the Output branch reads the minimum and maximum output current from CalibrationBlock.Parameters using Aliases.MinimalOutA and MaximalOutA. Those are probably now Aliases.SolIMin and SolIMax. The type switch also falls back to ValueModelBase.Types.NotSet, both for an Input with no selected signal type and for any other direction. That fallback is probably now Types.Undefined. If those names are gone, the file no longer compiles.

I only rename the names and leave the logic alone. Minimal and Maximal still come from converting the parameter strings, Output is still Int16, and Input still takes SelectedSignalType.ValueType when a signal type is set. I still need to check two things. First, that SolIMin and SolIMax really are the calibration block's output current bounds and not some other solenoid value. Second, that Undefined means the same as NotSet did for whatever later reads this type. The comment above the switch still says "NotSet", so it should be reworded. A test should confirm that an Output interface fills Minimal and Maximal from the calibration parameters, and that an Input with no signal type gives Undefined.